Three problems in the crop/rotation import and source-repair code of the Exerciser. First, when a dual-crop yield goal fails lookup, the error message takes the crop name from the management list, indexed by the yield part. It can name the wrong crop, or throw when only one management matched. Second, if the import fails with an exception, the user sees only the success count, and the failure goes to the trace alone. Third, the source-repair pass crashes on any nutrient or fertilizer app whose source name has no match in that year, so nothing gets repaired. Each case should report correctly or carry on.

In the dual-crop yield check, each part `i` is looked up in `CropData_YieldGoals2013List` against `a2809Crops[i]` and `yields[i]`. When the lookup fails, the message reads the crop name from `mngmtExists[i].CropName`. `mngmtExists` is not indexed by yield part. With two parts and a single matched management, `mngmtExists[1]` is either another row or out of range. The crop that actually failed the check is `a2809Crops[i]`, so I take the name from there. That is both correct and unable to throw.

In `ImportCropsAndRotations`, the catch block only calls `TraceProgress`. The output logic after it decides what to show based on the collected errors. With none collected, it reports whatever succeeded as a plain success. I add the same failure text, "Failure::ImportCropsAndRotations()" plus the exception message, to `errmsg` as well, so the existing output path reports it. I keep the trace call as it is. I assume `errmsg` is in scope at that point and that the output code shows its entries; I should confirm both before relying on them.

In the repair pass, `ns.Find` and `fs.Find` return null when no source of that name exists for the year. The code then dereferences `ss.ID` or `s.ID`, which throws and ends the whole pass before anything is saved. I could log an error for each unmatched app, or delete such apps. Neither fits, because the pass has no obvious error channel and this is a repair routine, not a cleanup. So an app with no matching source is simply left as it is, and the counters `yearerrs` and `badpoints` count only apps that were actually repointed. The comments at each of these three places need rewording to describe the new behaviour.

For tests, I want four cases. A dual-crop row whose second yield goal is invalid, with only one management match, should give a message naming the second crop and no exception. An import that throws should show the failure in the user's error output. A year holding one nutrient app with an unknown source name and one with a mismatched ID should repoint only the second app and finish the pass. The same two cases should hold for fertilizer apps.